On the home page, a variable product with many variants among the home products uses up the limit on ids sent for stock and price lookups. The home products after it get no stock or price and disappear. The first ten home products should all show, with all their variants.

Right now productIds flattens sections, turning each VariableProduct into its variant ids and every other product into its own ProductId. Only after that does it apply Take(10). The limit therefore counts variant ids, not home products. The comment above it gives the case: a product with 12 variants placed first fills the whole budget, and every home product after it gets no stock or price and is hidden. I want the limit to apply to home products, so Take(10) should happen on sections before SelectMany. Each of the first ten products then brings all of its variants, and the list of ids can be longer than ten.

The stock call merges these ids with the carousel variant ids and runs Distinct, so it should be probably fine with a longer list, though the price path still needs a look. A test should show that a home product placed after a many-variant product, such as Garden gloves, now appears with its price.